The brand-building view no longer builds against the shared theme helpers. Inside its namespace, `UI.AccentButton` does not resolve to the theme's UI helper class, and the icon argument name no longer matches. The "See the brand" button must keep working with its play icon.

`BrandBuildingView` lives in `Alletra.App.UI.BrandViews` and calls `UI.AccentButton("See the brand", …, icon: "play.fill")`. Because the file sits under the `Alletra.App.UI` namespace, a bare `UI` most likely binds to that namespace rather than to the `Alletra.App.Theme.UI` helper class, so the call fails to resolve. A `using UI = Alletra.App.Theme.UI;` alias placed inside the namespace declaration is looked up before the outer namespaces, so it wins. The other UI files use the same alias, which makes it a better fit than fully qualifying every call or renaming namespaces. `AccentButton` also seems to name its icon parameter `symbol` now, and a named argument has to match that name exactly, so `icon:` becomes `symbol:`.

The rest of the view stays as it is. The button still starts collapsed until every step has landed, and it stays left-aligned. Other views in `Alletra.App.UI.*` that call `UI.` helpers with named `icon:` arguments probably need the same two fixes and still need a look. The main check is that the project compiles. After that, the view should still show the button with the play symbol once building finishes, and pressing it should call `done` with the brand's Id.